A course's StartTime and EndTime are stored as separate values from StartTimePersistent and EndTimePersistent. These pairs can drift apart, so code reading StartTime or EndTime may see stale or default dates. Both should always report the course's first-date start and last-date end.

Right now StartTime and EndTime are plain auto-properties next to StartTimePersistent and EndTimePersistent. According to my understanding of updateCalculatedFields, it keeps the persistent pair filled with the first date's start and the last date's end. Nothing ties the non-persistent pair to them, so whoever reads StartTime or EndTime probably gets whatever was last assigned, or DateTime's default. Syncing them inside updateCalculatedFields would be one fix, but it still leaves two copies that any setter can split. I prefer to make StartTime and EndTime pass-throughs to the persistent fields, marked [NonPersistent], so there is a single stored value and no extra column.

Setting StartTime now writes StartTimePersistent as well, which changes behaviour. I should still check whether any caller sets StartTime or EndTime while expecting the persistent value to stay as it was. A test should assign each side and read back the other, and it should also check that after updateCalculatedFields, StartTime and EndTime equal the first date's start and the last date's end.